The threat scripts compute elapsed animation time with leftover no-op arithmetic, such as multiplying by 1.0f or writing 0-1 for -1. It adds noise and makes readers wonder whether a scale factor was meant. The code should be cleaned up with timing behaviour exactly unchanged.

In ThreatBox, the elapsed time since the spring or attack began is computed as (Time.timeSinceLevelLoad - ramp) * 1.0f. It is then floored into frame numbers: sec * 8 for the squish sound on frame 3, and sec * 16 + 1 for the reset past frame 7. Multiplying a float by 1.0f changes nothing, so dropping it leaves `sec` and every frame comparison identical. I am not adding a named time-scale constant. Nothing varies the factor today, and inventing a knob would suggest a tuning that doesn't exist.

ThreatNinja and ThreatScarab repeat the same pattern, so they get the same cleanup. Scarab also has an integer `* 1`, where the float result is unchanged, and a `0-1` in the heart spawn offset, which is simply -1. Other threat scripts probably carry the same idiom and still need a look. There is no behaviour to test beyond confirming that frame 3 still plays the sound once and the reset past frame 7 still happens.